The callers of the logic layer check for "no error" in three different ways. They compare against DataError.NONE, DataError.None or DataError.OK depending on the file. That inconsistency is confusing and easy to get wrong. Every success check, starting with the proc make screen, should compare against one agreed success value. Then the instant-make, make-food and proc-level-up flows behave the same way as the rest of the game.

In this controller, every result from SelfProcLogic (GetGemToInstantMakeFood, InstantMakeFood, MakeFood, LevelProcUp) is compared against DataError.NONE. Elsewhere the same idea is spelled DataError.None in ShopTable, ShopController, OrderSpecialController and CouponController, and DataError.OK in LineUpController and OrderController. Probably the enum is being consolidated to a single success member, NO_ERROR. If so, the old names stop compiling, or they mean the wrong thing wherever they no longer map to success. This file therefore has to switch its four checks to DataError.NO_ERROR along with the others.

The edit is mechanical, but the direction of each comparison matters. GetGemToInstantMakeFood and InstantMakeFood bail out or show the no-gem popup on !=. MakeFood and LevelProcUp take the success path on ==. I keep every operator exactly as it is. The m_InstantUsed flag is still set before the purchase is attempted. I also need to grep the rest of the project for leftover NONE/None/OK references and check the enum definition itself, including whether Global.L has a localization key per enum name. A test should confirm that a successful MakeFood still fills a slot and shows the instant button, and that a failed instant purchase still opens the GemStore prompt.